Local-data repair keeps treating image thumbnails as incomplete even when every expected size is usable. It redoes thumbnail work and can fail with "Certaines miniatures n’ont pas pu être préparées". The person branch likewise flags thumbnails as needing work. Completeness should follow the variants that are actually available, so repair stops reporting false failures and repeating work. A source with zero expected variants must still count as incomplete.

Both thumbnail paths ask LibraryThumbnailStore.CountPreparedVariants for a count and compare its Prepared figure with Expected. In the person branch, the thumbnails flag is set when Prepared differs from Expected or nothing is expected. In the local-variants task, work is skipped only when Prepared equals Expected and is above zero. After PrepareImageVariants runs, an IOException is thrown when nothing is expected or Prepared still differs from Expected. The same count result also exposes Available. Prepared probably counts something narrower than "a usable variant exists for this size", so a fully usable set can still fail the equality. I need to confirm the exact meaning of both fields in the store before relying on this.

The fix is to compare Available with Expected in all three places. That way the skip check, the post-preparation check and the person flag agree, and none of them reads Prepared. I keep the zero-expected rule exactly as it is: it is never complete and it still throws. A test should cover a case where every expected variant is available but Prepared falls short. That case should skip the work without throwing, and the person path should not flag it. A test should also check that zero expected variants still fails.